Dialog tests currently have to trigger the dialog box's write cue themselves: the Speak helper waits a couple of frames and calls TimeToWrite by hand. The test harness should play the box's open clip so that lines get typed as they would in the game. Tests should then only wait for each line to finish.

Today Speak waits until m_queue has a node and peeks it. It then runs two frames and calls ui.TimeToWrite() itself, standing in for the WriteLineBehaviour on the box's open state, and finally waits for the line to stop showing. The voiced-line test makes the same manual TimeToWrite call. This happens because the test dialog box has an Animator but nothing plays its clips, so nothing ever reaches the write cue. Now that the harness gives the box an EventClips component whose "Visible" clip carries WriteLineBehaviour, the state's exit should do the typing. The manual call would then type twice or race with it, so it has to go.

I'm keeping the timing inside the clip, not the test, so tests read as game behaviour. The helper's comment should also describe the result instead of the mechanism. A test should pin down that a line still finishes within the existing RunUntil bound of 300 frames, with no manual cue.